The topic winner record in the activities code uses the field names `name` and `payout`. Code elsewhere in the project reads the winner under other names: `roleName` for the winning role's name and `bounsNum` for the bonus amount, spelled exactly that way. Until the two agree, the winner's name and bonus can't be shown. The record should expose those names, and the values filled in after a vote note arrives must not change.

`TopicWinner` currently holds `name` and `payout`. When a vote note arrives, the handler copies the name of `term_info.max_role` into `latestTerm.winner.name`. It then sets `payout` to `topicStrings.winRate` times either the winner's `primary_votes` or its `second_votes`. The choice depends on whether `term_info.primary_votes` is less than `term_info.second_votes`. A zero `winRate` from the server falls back to a default before that multiplication. The only problem is naming: callers expect `roleName` and `bounsNum`. So I'm renaming the two fields rather than adding aliases or properties next to them. Keeping both spellings would leave two names for the same value and invite drift.

The three assignments in the handler have to follow the rename. The branch logic and the zero-rate fallback stay exactly as they are. Every other reader or writer of `winner.name` or `winner.payout` across the project still needs a look, because any missed reference would break the build. `bounsNum` looks like a misspelling, but I'm keeping that spelling because other code refers to it. A test should check that `roleName` carries the max role's name. It should also check that `bounsNum` equals `winRate` times the correct vote count in both branches, including the case where primary and second totals are equal, which takes the second-votes path.